The comments in the main menu atlas class read like guesswork. The summary hedges about what the GuiFrame arguments mean, and a stray note about 16x22 frames sits in the middle of the frame table. Readers should get a plain, reliable description of the argument order and no speculative notes.

The class summary says each GuiFrame takes the texture and then, "judging by how neighbouring frames abut," left, top, width and height in sheet pixels. The entries bear that order out. Frames 98, 99 and 100 all sit at 413 with a height of 32. Frame 99 starts at 1 and is 32 wide, so frame 98 starts at 33, and 33 plus 160 gives frame 100's start of 193. The order is clear, so the hedge adds doubt without adding information. I'm rewording the summary to state the order directly.

The inline comment between frames 100 and 101 claims that frames 44, 59, 67, 79, 81 and 107 are all 16x22 and are scattered near y 700. Nothing around it relates to that claim: frame 101 is a 42x42 cell at y 820. The note would also go stale the moment any of those entries moves. I'll still check those six indices myself. Rather than correct or move the note, I'm deleting it, because the table itself is the record of frame sizes.

This is a comment-only change. No frame values change, so atlas lookups behave the same and there is nothing new for a test to pin down.